The option board's device services should be buildable against a small set of stubs and runnable from a standalone example frame. Some service files import namespaces the services never use. Those unused dependencies force the stubs to cover much more than the services actually need.

This file pulls in DD.ProtMgr.Architecture, an AIOCategories alias, FunctionsManager and FunctionsManager.Architecture. It also imports the ParametersManager Blocks, Functions, Tables, Tables.Axes and Tables.Vectors namespaces. As far as I can tell, nothing in the body uses them. The file relies on parameters, groups, attributes, the model, valorizations, the protocols manager, the SysDev architecture and the ATV71 common tools and Modbus helpers. Each unused import is a namespace the stub layer would have to define before the example frame can compile the services' assembly.

I am trimming the usings rather than adding empty stub namespaces, because empty stubs only mask dead dependencies. I still need to check for any fully qualified use of these names elsewhere in the file. The alias in particular may be referenced somewhere. Another services file drops its unused Connect import in the same way. Other files probably need the same check. The test is simply that the services assembly compiles against the stubs and that the frame can create and run each service.